Clicking the Up or Down button on a line grid when no row is current crashes with a null reference. This can happen when the grid is empty or nothing is selected. The click should do nothing, as it already does on the first or last row, rather than raise an error in front of the user.

Right now btnUp_Click and btnDown_Click go straight to dgv.CurrentRow.Index, either to compare it with 0 or with dgv.Rows.Count - 1. On an empty grid, or whenever the grid has no current cell, CurrentRow is null, and the handler throws before it reaches the swap loops. The natural fix is to let a missing current row take the same early return as a row that cannot move. I put the null check first in the existing condition so the short-circuit never reads Index. I don't want to disable the buttons when the selection changes instead, because that needs event wiring on every form.

The same pair of handlers is copied across several forms with identical guards, so each copy needs this change too. A test should click Up and Down on an empty grid and with no current cell, expecting no exception and no change to the rows. It should also confirm that a normal Up still swaps the two rows.